VSequencePlayer has no tests, and setting its playback rate while a clip is playing does not seem to take effect on that clip. The new rate should apply to the clip that is playing right away, and to the next clip when the players swap.

The existing MediaPlayerUtil tests also need to grow so the same kind of check covers the sequence player: that it swaps players on the first frame, raises key-frame events to Lua with their details, sets the animator's finishedPlaying flag at the end, rewinds when the playing file is reopened, and opens a state's sequence when the animator enters it.

The rate-change path in VSequencePlayer first notes whether PlayingPlayer is playing, so a paused clip stays paused. It then calls PlayingPlayer.Control.SetPlaybackRate(m_PlaybackRate). The incoming value is playbackRate, not m_PlaybackRate. So the playing control is probably handed the stored rate before it has been updated, and a rate set mid-clip does not reach the clip until something else applies it. The fix is to pass playbackRate there. I still need to check how the surrounding setter orders its writes, so that the field and the control end up with the same rate and the rate handed on at the swap is the new one.

The test harness is built around MediaPlayerUtil. PlayerUtil starts Lua, defines one global function per event key that only appends the key name to calls, and makes the utility component. Each test then wires the listeners itself with AddListener. That works for events that carry nothing. A key-frame event is different: its arguments (file, key-frame name, time) are the point of the test. So I want one recorder that also writes down the arguments.

I'll add a small Listen helper. It starts Lua, defines reached as before, and defines record(key). record returns a function that joins the key and every argument, each passed through tostring, with commas, then appends the result to calls. For each key, Listen binds the global and hands the LuaFunction to a callback, so the same code can wire either component's AddListener. PlayerUtil then takes the keys it should listen to, and a new SequencePlayer builds a VSequencePlayer with an Animator, two MediaPlayers and a DisplayUGUI. Events with no arguments still record just the key, so Calls() output for the existing MediaPlayerUtil tests should not change. Those tests shrink to a single PlayerUtil call. I'm keeping reached in the shared script because the existing tests rely on it.

The first new test should pin down the main flow. Opening a.mp4 raises kEventOpenVideo at once. After one frame kEventFirstFrameReady fires, PlayingPlayer is mediaPlayerB, the display shows mediaPlayerB, and PlayingVideoFile is "a.mp4". A key frame at 0.5 is reported as "kEventKeyFrame,a.mp4,k1,0.5". At the end of the clip the animator's finishedPlaying is true and kEventFinishedPlaying is the last call.

The edge cases go in the same test. Reopening the file that is already playing should rewind it to 0 and keep it playing, with no new load and no new event. Setting PlaybackRate to 2 should show up at once on mediaPlayerB's control; that check is the regression for the fix. Opening b.mp4 should then swap to mediaPlayerA and stop B. After three 0.1-second frames, the current time should be about 0.6, which shows the rate was carried over at the swap. Rate changes on a paused clip are not covered by this test.

A second test covers the animator path. I build a RuntimeAnimatorController with one state whose VSequenceStateMachineBehaviour holds an intro sequence with one key frame, and set finishedPlaying to true beforehand. Entering the state should clear the flag, open intro.mp4, and later report the first frame and the "wave" key frame at 0.25, leaving PlayingVideoFile as "intro.mp4". The sequence tests write their mp4s under TempDir's AssetExtras/video folder, unlike the MediaPlayerUtil test, which uses streamingAssetsPath. I should confirm the player resolves bare file names against that folder.